When native code destroys an object whose .NET wrapper has the Unmanaged memory policy, the life cycle callback currently fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". This is wrong for wrappers that do not own their native object, because the native side is allowed to free it. Such a destruction should instead quietly detach the wrapper, so that later calls fail cleanly through the usual unbound-pointer check. Separately, wrappers should stop leaking their GC handle when construction throws or when they are finalized.

The Destruction branch of the lifecycle callback treats every memory policy as an error. For Unmanaged it calls CheckHelpers.Check(false, …). An Unmanaged wrapper does not own the native object, so the native side freeing it is a normal event and not a leak of managed references. I will replace the failing check with a WrapperLogger.Debug message. I will also set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. InternalValue already fails through CheckHelpers while Unbound, so any later method or property call on the detached wrapper stops there and never reaches freed memory. Owned and the other policies keep their current handling. The comments describing "every policy" must be reworded to exclude Unmanaged, both here and in the equivalent generated classes, which need the same edit.

While I am here, I also fix the _gcHandle leak. Both constructors suppress finalization and rethrow on native failure, but they never free _gcHandle. The handle therefore stays allocated forever. I will free it in the catch when IsAllocated. The finalizer switches on policy and likewise never frees the handle, so after the switch I will free it under objectAssignerLock. That lock is probably the one that guards the native-side handle registration, which keeps the free from racing a concurrent lifecycle callback. The IsAllocated guard keeps a double free out.

Tests should pin down three things. A native Destruction of an Unmanaged wrapper must not throw, and a later member access must fail through the unbound check. A constructor that fails must leave no allocated handle behind. A finalized wrapper must have freed its handle.